Several shared game-state fields have misspelled names: the target quantity, the two UI-visibility flags, and the Android store link. They are awkward to read and hard to search for. The debug state dump also tells game types apart by bare numbers (1 and 4), while the gameplay code already uses named game types. I want correctly spelled names throughout and named game types in the dump. The dump's output must stay the same.

The state dump builds its score line from Commondata. When current_game_type equals 1, it prints "time left" as Math.Max(0, current_target_quliity - current_game_time); otherwise it prints the shot count. The grid title gains the rotating-board note when the type equals 4. Commondata's field is being renamed to current_target_quantity, and every reader has to follow: Levels, NumberChange, both BubbleManager parts, the data tests and this dump. A missed reference would break the build. While I am in this code, I will swap the literals 1 and 4 for GameType.Ordinary and GameType.RoundedFlags. Those are what NumberChange and BubbleManager already compare against, and the comments in Levels and NumberChange tie type 1 to the timer readout and type 4 to the rotating board.

The output must not change, so the clamp at zero and the branch on bm being null stay as they are. current_game_type is still assigned from an int header value, and the tests compare it inside int arrays. The GameType members therefore probably need to stay int-compatible constants; I will check that before relying on it. The other renames (UI_win_isvisible, UI_play_isvisible, androidAppUrl) touch BubbleManager, MadLevelManager, Dogpath, MainMenu and MenuTests, and I should search for any leftover references. A test should confirm that the dump still shows "time left" for an ordinary level and the rotating-board title for type 4.